The avatar's world-space size and bounds, taken from its UI RectTransform, come out wrong. The rect's local corner offsets are being treated as screen pixels, so the computed extents don't match where the rect actually sits. The world-space size needs to match the rect's real on-screen footprint.

Right now the code builds anchorMin and anchorMax from rectdoc.rect, which holds coordinates in the rect's own local space, relative to the pivot. It then hands them to cam.ScreenToWorldPoint as if they were screen pixels. The size does the same with rect.rect.size. Local offsets and screen pixels aren't the same space, so worldMin, worldMax and worldSize come out wrong, and so do sa and sb, which are derived from them. The old comment even says the corners are "passed to the camera as screen points", which is exactly the mistake.

The fix is to map the corners with rectdoc.TransformPoint into world space. That way the rect's full transform chain is applied and the camera isn't involved. Then worldSize can be worldMax minus worldMin. It can't come from transforming the size vector, because a size is a difference between points, not a position. Since the camera is no longer needed for these values, I should check whether cam is still used further down. A test should place a rect with a known transform and check that the computed corners match GetWorldCorners.